The headless FarmCubes host builds a start-up scene whose FarmSoundManager knows only the background music. Every other sound the game asks for by name (blasts, chain steps, each PUB's activation, the animals' select and combine sounds, escalation steps, and so on) has no entry, so those requests find nothing. The sound table should hold an entry, with a blank clip named after it, for every sound the game plays. Separately, a user running the host needs a command-line switch, --debug-analytics, that turns on the game's debug analytics in the start-up scene.

Today BuildStartup adds Main to the main object, gives it a GoogleAnalyticsV3, and then creates a FarmSoundManager whose only configured sound is BGMusic, holding one blank AudioClip. Nothing fills Sounds, so any named lookup for "Puff", "Shuffle", "ChainStep03" or an animal's select sound misses. The host's entry point reads only --release before calling BuildStartup, so Main.EnableDebugAnalytics is never set and keeps its default.

For analytics, the simplest route mirrors how HeadlessPlayer.Release is set. I add a static DebugAnalytics on Scenes, have the entry point set it from args.Contains("--debug-analytics") before BuildStartup, and assign it to the Main component. That means holding Main in a local instead of chaining the GoogleAnalytics assignment.

For sound, I build Sounds as a table of FarmSound entries, each with one AudioClip whose name matches the sound. I create the FarmSoundManager's GameObject inactive, fill BGMusic and Sounds, then activate it. My reason is that the manager probably indexes its sounds when it wakes, so filling the table after AddComponent on an active object could be too late. I should confirm that in FarmSoundManager. The names come from a SoundNames helper. It lists the fixed names the code plays, plus families built from ranges. ChainStep02 to ChainStep09 come from Enumerable.Range(2, 8), and Escalate01 to Escalate04 from Range(1, 4). Each PUB gets a name plus "Activate". Each animal gets Select and Combine names, taken from GameSceneBuilder.Animals with "Cube" stripped. I derive the animals from that array rather than copy them so the two cannot drift. That requires making Animals internal instead of private. The zero-padded "0" + step prefix only holds for single digits, and both ranges stay below 10. If either range grows past 9, the names will be wrong.

A test should start the host with and without --debug-analytics and check Main.EnableDebugAnalytics each time. It should also check that Sounds contains every expected name, including ChainStep02, ChainStep09, Escalate04, CaptSplashActivate and TurkeySelect. Each clip's name should equal its entry's name, and no name should be duplicated. Finally, the test should confirm that the manager sees the full table once it is active.